When the stored session-mode parameter holds a value other than "ScenarioTemplate", "Tuning" or "Baseline" (for example, empty or unrecognised), the default mode for Create Tuning Session is never set. Reading or changing that setting then fails on a null reference. An unrecognised value should load as Tuning.

The loading code reads the SessionMode string through TConnectionManager.GetStrParameterValue. It assigns FDefaultCreateTuningSessionMode only in two branches: one for LabMode.ScenarioTemplate, and one for LabMode.Tuning or the text "Baseline". There is no fallback. Any other string, such as an empty value from a fresh install or a corrupted entry, leaves the field null. The existing comment already admits that the DefaultCreateTuningSessionMode getter and setter then dereference a null wrapper.

I will add a final else that builds the same RadProp_Generic with cDefaultCreateTuningSessionMode and LabMode.Tuning, and I will reword the comment to match. I could instead guard against null in the getter and setter, but then the other properties would still disagree about what a default looks like, so it is cleaner to always construct the wrapper at load time. I am keeping the explicit Tuning/Baseline branch even though it now matches the fallback, because it documents the accepted aliases. A test should give an empty string and an unknown string and check that the mode reads back as Tuning, and that setting it does not throw.